Saving edits to organisation levels breaks when the level's own ID is changed: the update targets the new ID, so the stored row is never touched. Also, batch deletion of levels carries on silently when a single delete fails. Both should be fixed so data stays consistent.

The update loop builds an UPDATE statement from each row in the DataView. Its WHERE clause reads orglevelid through dv[i], which returns the current value. If the user edited orglevelid itself, the statement looks for a record that does not exist yet. It then matches nothing, and the change is quietly lost. The key must come from the row's original version, so I read dv[i].Row["orglevelid", DataRowVersion.Original]. The SET part keeps using current values, which is correct. Every row that reaches this branch is presumably modified, so an original version should exist. Still, I want to confirm that the update path only ever sees modified rows.

In the delete loop, Delete() returns a result that is ignored. The loop sits just before the transaction commit, so a failed delete would still be committed with the others. I throw when Delete() returns false. The surrounding handler then probably rolls back, which I still need to check. Tests should cover renaming an ID and a batch where one delete fails, with nothing committed.